The validate executor carries its own copies of two helpers that the restore executor already has: turning the request password into a read-only SecureString, and a throttled progress sink that forwards engine progress to the job manager. The validate copies are near-duplicates of the restore ones, so a fix made in one place can easily miss the other, and validation progress could drift from restore progress over time. Validation should go through the same password conversion and the same throttled progress reporting as restore, with no behaviour change a user would see.

Right now RealValidateExecutor declares a private static ToSecureString and a private nested ProgressSink. ProgressSink records the time of its last report and skips any update whose PercentComplete is below 100.0 that arrives sooner than ProgressThrottle after it. Otherwise it calls _jobManager.UpdateProgressAsync with an OperationProgressDto holding percent, phase, bytes processed, current item, estimated remaining seconds, and speed. Speed is sent only when it is positive and is null otherwise. RealRestoreExecutor already has a ToSecureString and a ThrottledProgressSink, both private. The restore sink's doc remarks say it matches the clone executor's private sink, so the same logic now exists in at least three places.

I'm removing the validate copies rather than pulling everything into a new shared helper type. The smallest step is to change the two restore members from private to internal, since they live in the same assembly, and then call RealRestoreExecutor.ToSecureString and construct RealRestoreExecutor.ThrottledProgressSink with jobId, _jobManager, and the validate executor's own ProgressThrottle. Passing the throttle in keeps the interval validation already uses. A validate executor that refers to a restore type reads a bit oddly, but it is a contained change. Folding the clone executor's copy in as well can happen later. The using on the nullable SecureString stays as it is, so an empty password still becomes null and is never disposed.

I still need to check that the restore sink is really equivalent to the one I'm deleting. Specifically, it should always let a report at 100% through, map the same fields, and handle a non-positive speed the same way, so that validation progress doesn't change quietly. Its constructor has to take the throttle as its third argument. A test should confirm that validate reports throttled intermediate progress and always delivers the final 100% update.